The unused-variables code review for PowerBuilder components reports the wrong items. Constants declared inside events are picked up or missed depending on the event row rather than the declared item itself. Once one unused item is cleared for an ancestor, its other children are no longer checked, so used variables still get flagged. For user object instances, the attribute filter compares the item type against a display-icon value, so the instance results are wrong. I want each of these checks to test the right property on the right row, so the review lists only items that are truly unused.

The event-level query joins each event row Ve1 to its direct children Ve2. A child qualifies if its type is a parameter or a variable, or if the display icon is the constant icon. That icon test reads Ve1.DisplayIcon, which is the event's icon. An event row will probably never carry the constant icon, so constants declared in events are likely never listed. The existing comment even notes that the test looks at Ve1. The fix is to read Ve2.DisplayIcon so that the constant check applies to the declared item, the same way the type check already does. The attribute exclusion already tests Ve2.DisplayIcon, which supports reading the icon from Ve2.

Next is the loop that removes items from unusedItems once they turn out to be referenced. After RemoveAt(index) it breaks. The comment says this ends the loop over the remaining children of the ancestor, so at most one item is cleared per ancestor. Any other used children of that ancestor stay in the list and are reported as unused by mistake. I am taking the break out so every remaining child is still checked. I still need to look at the loop structure. The comment implies the index lookup drops only the first match for each child, and that part stays. Removing from the list while scanning children is fine only if the iteration runs over the children and not over unusedItems itself. I will confirm that before I touch it.

In the PBUserObject branch, the instance query filters on Ve1.VeItemType_Id = #VEDisplayIconType.PBAttribute, which compares a type id against a display-icon value. The comment describes the same mismatch. That only matches when the two numbers happen to be equal. The intent is to report attribute children, so the filter should be Ve1.DisplayIcon. I am keeping the ORDER BY on VeItemType_Id and the NOT EXISTS link check as they are, and updating the comment to match.

Tests should cover four things. A constant declared in an event appears in the unused list when nothing references it. An ancestor with several referenced children ends with none of them reported. An ancestor that has both used and unused children keeps only the unused ones. A user object instance lists its unreferenced attribute children and does not pull in non-attribute children whose type id happens to equal the attribute icon value.